The built-in locale table is what the game uses for text on the screens before the asset download, and on screens that run without it. Today it has to be a JSON array of full locale rows, each holding a value for every language, indexed by language code. The built-in file we ship instead maps each id to a single text, the one we ship for every language. Read as rows, it gives no text, so those early screens come up blank. The built-in text should load from that form and be returned whatever language is asked for. Text from the downloaded asset storage should still be picked per language as it is now.

Right now `Open` reads `Data/locale` from Resources as a `List<LocaleData>` and fills `BuiltIn`, a `Dictionary<int, string[]>` keyed by `row.code32`. `GetStringWantlang` then treats a storage row and a built-in entry the same way. It takes a `string[]` and indexes it by `lang`, and it gives `string.Empty` when the array is null, when `lang` is negative or past the end, or when the slot is null. The built-in resource is really a flat id-to-text object, so the row format is simply wrong for it. That is the need here.

I'll change `BuiltIn` to `Dictionary<int, string>` and deserialize the asset straight into it. When the asset is missing, it becomes an empty dictionary. I considered keeping the array shape and repeating the one text for every language, but that only adds pretend structure. So the two sources now split. For a storage row, the language index and bounds checks stay where they are: if `row.value` is null or `lang` is out of range, the text is null. A built-in hit ignores `lang` entirely. Both paths then end in `text ?? string.Empty`, so a missing id or a null value still returns "". The lazy `Open` call when `BuiltIn` is null stays as it is. I'll also update the summaries to describe the built-in text as one for every language and the file as a JSON object of id to text.

Things to check elsewhere: the shipped `Data/locale` resource must really have the object form with integer keys, and any tool that writes that file must produce the same form. Tests should pin down these cases. A built-in id returns the same text for several `lang` values. An unknown id returns "". A storage row still picks by language and gives "" for an out-of-range `lang`. A missing resource leaves an empty table rather than a null one.